The command-line WCF client misbehaves in two ways. When any call to the service fails partway, the exception is reported but the client's channel is simply abandoned, never closed or aborted. And an empty-string argument such as "" anywhere on the command line breaks option parsing, so options after it, like -u or -p, can be missed. I want a failed run to tear down its connection cleanly. I also want empty arguments to be treated as ordinary non-option values, so every real option is still found wherever it appears.

In Main, the CFdesignSvcClient is declared and created inside the try block, so the catch has no reference to it. Any exception thrown after SetupClient, for example a fault from a service call, skips client.Close() and leaves the channel in whatever state it was in. I'll move the declaration above the try and initialise it to null. Then the catch can call client.Abort() when a client exists. I use Abort rather than Close because, after a failure, the channel may well be faulted and Close can throw again. That would mask the original error message the catch is about to print. The null check covers a failure inside SetupClient itself.

Both argument helpers, the one returning the value after a switch and the one returning a bool, test for a leading "-" or "/" with args[i].Substring(0, 1). On an empty string that throws ArgumentOutOfRangeException. The surrounding try probably catches it, but the loop stops there, so switches later in the array are never examined. StartsWith with StringComparison.Ordinal gives the same answer for non-empty strings, returns false for empty ones, and avoids culture-sensitive comparison. I leave the rest of each loop as it is. That includes the args[i + 1] lookup when a value switch is the last argument, which still needs a look separately.

Tests should check that an empty argument placed before -u still lets the username be read. They should also check that the flag lookup finds a switch that follows an empty argument. Where a service call can be made to fail, a test should check that the error is reported and the client ends up aborted rather than left open.